The DriveSystem module file in Desktop.Plugin still imports namespaces it no longer uses, namely Desktop.Common.UI.Frontend.Blueprint and Desktop.Plugin.Properties. The wider plug-in is being moved to the shortened Desktop.* and Shared.* namespaces. This file's imports should be trimmed to only what it actually references, so the project builds cleanly and the file is easier to read.

This file in the Desktop.Plugin.Modules.DriveSystem namespace imports Desktop.Common.UI.Frontend.Blueprint and Desktop.Plugin.Properties. Neither appears to be used here any more. The same cleanup is happening in sibling files of the plug-in, where stale Siemens.Sizer.* prefixes become plain Desktop.* and Shared.*. That renaming probably leaves some namespaces gone or moved, so an unused import of one can break the build instead of just raising a warning.

I'll drop just those two directives and keep the rest, including Desktop.Common.UI.Frontend and Desktop.Common.Infrastructure.Globalization, because types from them may still be referenced. The alternative is to redirect the imports to new namespaces. That only makes sense if something in the file still uses them, and as far as I can tell nothing does, which still needs a check against the file body. Extension methods are the edge case, because an import can look unused and still be needed for one. No behaviour changes. The test is simply that the project compiles and that the existing DriveSystem module tests still pass.